Several subscription callbacks in the commissioning view model use a throwaway lambda parameter named `a` to log machine state and loaded parameters. The name says nothing about what the value is, so the logging code is harder to read and review. Rename these parameters so each callback says what it receives: machine state in the two status logs, and the loaded parameter in the parameter-load log. Behaviour and log output must stay exactly the same.

The view model subscribes to `Twin.MachineStateObservable` twice. The first subscription runs until the state reaches `MachineState.self_comissioning`. The second runs until the state is anything other than `self_comissioning`. A third subscription chains `Twin.LoadParameter(371)` into `LoadParameter(372)`. All three onNext handlers take a parameter called `a` and interpolate it into "1 Status", "2 Status" and "3 Status" log messages. Nothing is broken. The problem is that `a` hides what flows through each pipeline, and this is part of a wider naming cleanup that also touches tuple field names, local variables and method names elsewhere.

I'll name the first two parameters `state`, since they receive `MachineState` values. The third gets `parameter`, because it receives the result of `LoadParameter(372)` after the `SelectMany`. I'm keeping the "3 Status" message text as it is, even though it isn't really a status. Changing log text could affect anyone grepping logs, and this change is strictly a rename. I'm not touching the error lambdas `e`, since that name is conventional and clear.

The only edge case is scoping. The new names must not collide with a field, property or local named `state` or `parameter` in the enclosing method, or they would shadow it or fail to compile. I still need to check that in each method. Nothing else needs to change. There is no behavioural test to write. Compiling the project and confirming the interpolated log strings are textually unchanged is enough.